With a project that has unsaved changes, choosing File > Exit asks whether to save, and then the closing of the window asks again, so the user gets the same question twice. Exit should ask once and behave like closing the window any other way: Cancel keeps the window open, No closes it. Closing should also stop the colorimeter connector's polling thread. The UI tests need to cover this, and a dialog answerer left over from one test must not answer dialogs in the next.

Right now exitToolStripMenuItem_Click runs ConfirmCloseProject with the "ErrorExitWithoutSaving" text and then calls Close. The close path in MainForm_FormClosing also checks for unsaved work, so the question comes up twice. The simplest fix is for the menu handler to just call Close and let the closing handler do the one check. Every route out of the app then shares the same logic. I still need to look at whether closing really stops the connector's ProcessThread, because the test will wait on that thread with Join(5000).

The test helpers are the trickier part. WhenShown and AnswerMessages each make a WinForms Timer with a 50 ms interval, and that timer only stops itself once it has done its job. The new test queues two No answers but expects only one message, so the second No is never used. That timer would keep ticking into the next test and could click a dialog it was never meant for. So I will keep every answering timer in one static list, and Start will dispose and clear it before it launches a new MainForm. Start is the one place every UI test passes through, which beats relying on each test to clean up in a finally block. A small Answer helper will create, register and start the timer. Each tick delegate still stops its own timer, so I declare the variable as null first and then assign it, which lets the lambda capture it.

The test should check four things: Cancel produces exactly one prompt and leaves the form open. No produces exactly one prompt with the exact "The project has not been saved…" text and disposes the form. The polling thread ends. Afterwards it restarts polling, because the connector is a singleton and the other tests still need it running.